Several helpers in Module1 name their locals after the type instead of what the value holds. The handle routines that read, set and free the GCHandle stored in the first word of a HandleInfo call it gCHandle. The two routines that set up the at-exit function lists call the newly allocated 256-byte block intPtr. These names say nothing about the value, which makes the pointer-heavy code harder to read and review. The locals should get names that describe what they hold. Behaviour must not change at all.

Three methods, the one returning the handle's target as a string, SetHandleTarget and FreeHandle, all follow the same steps. Each reads the long stored at the start of the HandleInfo, wraps it in an IntPtr, casts that to a GCHandle held in a local named gCHandle, and then reads Target, writes Target or calls Free. That name only repeats the type in odd casing. I plan to call it handle, since it is the one handle the HandleInfo carries. The existing comments already speak of "the handle", so the new name fits the text around it.

The two at-exit initializers each call Marshal.AllocHGlobal(256) and store the result in a local named intPtr. They then encode the pointer and write it as both the begin and end of the list. One writes to dh and dl and the other to __onexitbegin_app_domain and __onexitend_app_domain, and both set the capacity to 32. The block is the storage for the exit list, so I plan to call it exitList. I considered a more general name such as buffer or block, but exitList matches the comment about the 32 function pointers and the begin and end pointers. I am keeping the explicit IntPtr type rather than switching to var, because in unsafe code the explicit type helps the reader.

All of these are method-local names with no other references, so nothing outside these methods needs to change. I still need to confirm that no other local in each method already uses handle or exitList, to avoid a compile clash. Nothing else changes: the casts, the ToPointer and EncodePointer calls, the zeroing of the stored word after Free, and the capacity of 32. Existing tests of the handle round trip and of at-exit registration should pass unchanged. The build is the main check that the rename is complete and consistent.